A clsSettingNew holding a System.Drawing.Color does not round-trip through DataAsXML and CreateFromXML. A colour setting such as a paper colour should be written so that reading it back yields the same ARGB value. Without that, colour preferences are lost between sessions.

In DataAsXML, clsSettingNew has dedicated branches for Boolean and Date values, using EncloseBool and EncloseDate. Every other value falls through to Enclose(CStr(mvarValue)). That fallback suits numbers, because the comment says the Extract* calls in CreateFromXML read them back as written. A Color is not a number, though, and whatever CStr produces for it probably cannot be parsed by the colour read. So I want a Color branch next to the Date one that calls cXML.EncloseColour. The matching read side in CreateFromXML, and EncloseColour itself, still need a look to confirm they agree on one format.

The test builds a Paper setting from FromArgb(255, 250, 240, 230) and reads it into a setting that starts as Color.Empty. It asserts that CreateFromXML returns True. It compares with ToArgb instead of Equals, because a Color built from ARGB and one parsed back can differ in their named/known flags even when the channels match.